The generated Ebx types each compute GetHashCode with the same FNV-style mixing, but the offset basis and prime are written out as bare numbers in every type. One type even writes the basis as its signed form, -2128831035, while others write unchecked((int)2166136261). This makes it hard to see that they share one scheme, and easy to mistype a constant in one place. The basis and prime should be defined once, under clear names, and used everywhere. Every hash value must stay exactly as it is today.

Today this GetHashCode seeds from -2128831035, multiplies by 16777619, XORs in the hash of GibsProbeModeOverride, and then folds in the remaining nineteen fields in a fixed order. Each step is hash times 16777619, XORed with the next field's hash. In C#, multiplication binds tighter than XOR, so every step reads as (hash * 16777619) ^ field. The light types in the sibling files follow the same pattern. They differ only in that they seed with unchecked((int)2166136261) and do the first multiply as a separate step. As 32-bit ints, -2128831035 and unchecked((int)2166136261) are the same value, so all of these compute the same mixing. It just does not look that way.

The real problem is repetition. The prime appears once per field in every generated type, and the basis appears in two spellings. Someone reading one file cannot easily tell it matches another. A slip in a single digit would quietly give one type a weaker or different hash and nothing would flag it. I want a single static holder, FNV1Hash, with Init for the offset basis and Prime for 16777619. Every GetHashCode then refers to those names instead of literals.

I am deliberately not switching to System.HashCode.Combine or writing a helper that takes a list of fields. HashCode.Combine is seeded per process, so hash values would change between runs. It also caps the number of arguments per call, and these types have more fields than that. A variadic helper would allocate or box. The goal here is naming, not redesign, so I keep every expression's shape and only swap the literals for the named constants. That keeps results bit-for-bit identical, and the existing comment about field order stays true.

Init has to be declared as an int holding the signed value, the same thing unchecked((int)2166136261) produces. Otherwise the sibling files' `int hash = FNV1Hash.Init` and `var hash = FNV1Hash.Init` would not compile, or would infer the wrong type. Prime fits comfortably in an int. This file multiplies Init by Prime directly. If both are const, that product is a constant expression that overflows. I need to confirm it still sits in an unchecked context, as the current literal product must already. If it does not, I should declare the fields as static readonly instead. The later steps multiply a variable, so they behave exactly as they do now under whatever overflow setting the project uses.

Beyond this file, the same replacement goes into every other generated Ebx type that carries these literals. That includes the light data types, where two methods return their last step directly instead of assigning it. That form is fine to keep. I should search the project for both 16777619 and 2166136261, in both spellings, so no type is left with bare numbers. The holder class also needs to live where both namespaces in play, Sdk.Ebx and FrostySdk.Ebx, can reach it. I still need to check how those two relate.

A test should pin down that nothing moved. For a few fixed instances of these types, with default fields and with a handful of set fields, the hash must equal a value computed by hand with the old literals. Two equal instances must hash equally. Swapping the values of two fields of the same type should, in the usual case, change the hash, which guards the ordering the comment describes. A direct check that FNV1Hash.Init equals unchecked((int)2166136261) and Prime equals 16777619 makes the constants themselves explicit.